The map-collection delete test only checks that the "107,108" entry disappears locally from the collection list and the UI. It never checks that the server is told. Deleting a collected map point should be verified to send the remove-collect request with the right coordinates. Otherwise a client that drops the request would still pass.

Right now the test clicks Delete_Btn on the MapCollectionItem and asserts the key "107,108" is in MapCollectManager.Instance.CollectDy. It then runs until the key is gone, advances a frame, and checks that the folder no longer has an item with that key. Every assertion is about local state. If the delete path removed the entry from CollectDy without sending anything on the network, the test would still pass, and the server would keep the collection.

I want to capture the outgoing request right after the key disappears. The test harness has game.Request, which takes a channel and a message type, so I'll ask it for NetChannels.Maps with NetMapRemoveCollect.TYPE. From the returned ByteArray I'll read two UInt16 values and assert they are 107 and 108, in that order. Those match the "x,y" key. I expect the coordinates are encoded as two unsigned 16-bit values, but I still need to check the message's serialization before relying on that. Checking the payload, not just that a packet was sent, also catches swapped or wrong coordinates. The existing UI assertions after RunFrames stay as they are.